Calling the combo box helper to select an item by its string value does not select anything in the list; it only changes the text. Dropdowns filled with feature classes can also fail when the box was bound to a data source before. Selecting by value should pick the matching list entry, and repopulating should work reliably.

Today SelectItem assigns the value to box.SelectedText. On a ComboBox that only replaces the highlighted text in the edit part. It does not change the selected index. So callers who expect the matching entry to be selected get no selection, or just odd text. SelectIndex, right below it in the file, already takes the same box and string value. I'll have SelectItem delegate to it instead of writing a second lookup. Then both entry points behave the same. Whatever SelectIndex does when no item matches is what SelectItem will do too, and that still needs a look.

In PopulateDropDown, box.Items.Clear() throws if the box has a DataSource set, because the Items collection can't be modified while bound. That is probably why refilling sometimes fails. Setting DataSource to null before clearing makes the refill safe whether or not the box was bound before. A test should check that SelectItem changes SelectedIndex to the matching entry. It should also check that PopulateDropDown succeeds on a box that previously had a DataSource.